The boss and enemy mediators are hard to read in a few places. Negated values are written as `0f - x` instead of a plain unary minus. The per-frame guard in `gameUpdate` is phrased as `!(myPlyer == null)` rather than a direct not-equal check. These forms make the aiming and mirroring maths and the update guards look more involved than they are, and they slow down anyone reviewing bullet angles or movement. I want these expressions written in their natural form. Behaviour must stay exactly the same: the same angles, positions and update conditions.

In the boss firing routines, the code takes `angle2` from `Mathf.Atan` of the vertical offset between player and boss divided by their horizontal offset. It converts that to degrees using 3.14 and flips the sign when the player is to the left. The flip is spelled `0f - angle2 * 180f / 3.14f`, both in the conditional expressions and in the `else` branch that also sets `isLeft`. Because `*` and `/` bind tighter than `-`, the expression is just the negation of the product, so `-angle2 * 180f / 3.14f` gives the same result. Negating first and then multiplying and dividing only changes the sign bit, so the floating-point value should match as well. I am keeping the 3.14 constant and its comment unchanged. Changing it to π would shift every bullet angle by a small amount, and this work is about readability, not tuning.

The `gameUpdate` guard `!(GamePorxy.getInstance().myPlyer == null)` becomes `myPlyer != null`. The one worry is Unity's overloaded equality for destroyed objects. As long as `myPlyer` is a Unity object type, C# uses that type's `==` and `!=` overloads for both forms. Unity defines `!=` as the negation of `==`, so a destroyed-but-not-null player still counts as null either way. I am also leaving `!isDeath` and `!isWudi` and their order exactly as they are.

The same two patterns show up in the other enemy mediators. Their `gameUpdate` guards need the same rewrite. One of them also mirrors an offset with `new Vector3(offset.x, 0f - offset.y, offset.z)`, which becomes `-offset.y`, so I am doing all of these together for consistency. There is no new behaviour to test. A useful check is to compare the computed `angle` for a player on each side of the boss, including directly above, where the division by zero gives an infinite argument to `Atan`. The update guard should also still skip once the player is gone.